After login, the test scene cannot show the app's content. The catalogue pages for live class, single tone, folder style and folder sub have no title texts, no working scroll lists and no back buttons. The drawer and folder managers have nowhere to place their items. The picture panels, the video and audio player menus and the update notice are never built. Any test that opens a catalogue, expands a drawer, enters a folder, plays a lesson or views pictures stops on missing objects. The scene needs these parts, laid out and wired as the inspector would, so content browsing can be tested end to end.

Right now the scene builder only makes the page objects for the UIManager through Page. Two of them, TrueVideo and TrueVideoSub, get a "Scroll View". Each time, the Viewport/Content pair is built by hand and assigned to the ScrollRect's content. Into fills named fields with children of a parent object, and Hidden starts a field inactive when its name contains "Panel" or "ContainerRoot". Beyond login, register and the user centre, the catalogue pages are bare. DrawerManager and FolderManager have no parent ScrollRects. The players' m_MainMenu and their buttons are never filled.

The content tests need more than that. They call UIManager.BtnEvent_OpenPage_* and wait for drawers under "Page_PC_SingleTone/Scroll View/Viewport/Content". They read titles like Text_Title on the sub page, tap a container's video button and expect the VideoPlayer to play. So every page needs its title texts, a back button that calls BtnEvent_OpenPage_MainMenu, and a scroll list whose content exists.

Many more ScrollRects are coming: drawers, folders, folder sub, the main button container and the multi-picture scroll. So I move the Viewport/Content creation into Add. Whenever a ScrollRect is added, it gets that hierarchy and its content is set. The two hand-built cases for the TrueVideo pages collapse to plain Child calls, and the paths the tests use stay the same. One side effect is that every ScrollRect made through Add now always has those two children, which I think is what any real prefab has anyway.

The video and audio managers expose the same control fields: m_BtnPlay, m_BtnPause, the record buttons, the progress slider, the time texts. I handle both in one loop using reflection. For the same reason, the buttons are wired with AddPersistentListener by handler name, through a small Wire helper. A typed AddListener would need a separate branch for each type. Play, pause and close differ by type; the other handler names are shared. I still need to confirm that AudioManager really has every name I wire, BtnEvent_StopVideo in particular, because a wrong name only shows up when the button is pressed. The menus start hidden. I also extend Hidden to names containing "Lock", so lock overlays begin inactive and don't cover content.

Some fields hold prefabs rather than children, such as m_Img_MultiPicPrefab and the spectrum's m_DisplayUnitPrefab. A FillPrefab helper fills the field with no parent and returns its GameObject, so I can size the picture prefab at 320×240. Alongside this I set drawer and child sizes and spacing, the video loading ring with its LoadingRingAnim, and the audio spectrum. The spectrum is tied to the manager's AudioSource, with 32 units and a 640×100 bar group. The multi-picture panel holds the page-turn controls under it. The update notice gets its fields, plus a close button that just deactivates the panel.

The content tests should pin down several things. Each category page builds exactly its folders with the expected titles. Opening a folder shows the sub page with the right title and container titles. Tapping a container starts playback of the expected URL. Drawers fill with progress shown in the title. The test helper's WaitFor also changes: it now reports the current notice when it times out, and it runs one extra frame after the condition holds, since the user acts a frame later. That keeps taps from landing on a list that is still settling.